The main menu is meant to be the MainPage panel, and every route back to the menu should land on it. The start-up tests still check for the old mainPanel, so they do not confirm that a first start, a second start or a failed connection reaches the right menu.

Today the start tests look for "panel UI/mainPanel" in three places. One is the first launch, which creates a new save file and shows the name and gold. Another is the second launch, which must keep the same gold. The third is the offline launch, where after the Connection Error alert and two CheckUpgradeAvailable calls the menu must not appear at all. With the menu now reached as UI/MainPage, the two positive checks would fail. The offline check is worse: it would keep passing because the old name never appears, so it would prove nothing. All three have to move to "panel UI/MainPage" together. Nothing else in these tests needs to change, since the save-file and gold checks do not depend on the panel name.

The same rename affects the other suites too. Battle, training, menu and online tests tap or assert on UI/MainPage. The online test also checks that backing out of multiPanel returns to MainPage and that multiPanel is gone.